Registering a log view hands it the entries logged so far, and the program's real view waits on the UI thread while it writes. If another thread logs during that hand-over, the service must not hang, and the view must get that entry exactly once. Nothing currently guards this behaviour against regressions.

The neighbouring test shows that RegisterView gives a new view the entries logged before it, followed by later ones. The risky window is while that replay runs. If LogService holds its lock while it calls WriteLog, a view that blocks on another thread which itself calls Log would deadlock. If the replay and live delivery are not coordinated, an entry logged in that window could instead reach the view twice, or not at all. I still need to check how LogService handles this. Either way, a test should pin the behaviour down.

I want a test that reproduces the real view's waiting without a UI. A small ILogView can do that. On its first WriteLog, which is the replayed "logged before" entry, it starts a thread that logs "logged meanwhile" and joins it with a five-second timeout, so a deadlock shows up as a failure and not a hung test run. The test then asserts that the join finished and that "logged meanwhile" appears exactly once among the messages the view received.